Reading a file from a navigation pack whose verification comes back as rejected still goes ahead. The rejected result can even be remembered as a good check. A rejected pack should fail the read just as a pack changed mid-check does, so its files are never served.

Right now the verification block fingerprints the pack tree, verifies it, and fingerprints it again. It throws InvalidDataException only when the two payload fingerprints differ. The result is then used only to trace the unsigned warning, and state is set to new(confirmed, true, timestamp) whatever the diagnostic was. So a Rejected result on a stable tree is stored with the flag set to true and probably reused for later reads. I am folding Rejected into the same throw as the fingerprint mismatch. That way nothing is cached and the caller gets the same exception it already handles. A separate failure path or a cached negative state would add another case for callers to learn.

It still needs a look whether VerifyDirectory returns Rejected when not enforcing, or only a warning. Either way, non-enforced unsigned packs should keep working. For tests, the signature check now falls back to IndexTestContext's PublicKeyPem, so a test key can be used. A test should show ReadVerifiedFile throws InvalidDataException for a tampered or extra-file pack, while a properly signed pack still reads.